Several test classes each keep their own private helper for finding a page's named control and for pressing a button or typing into an entry. These helpers go by different names: one class uses Alan/Dugme, another Alan/Basla, another Eleman/Yaz/Bas. Some of these copies look up only the field and not the XAML name. There should be one shared way to reach a control and act on it, so that every test behaves the same on both XAML pages and code-built pages.

In OrtakTests, the private Alan reads only a reflected field of the page. It never calls FindByName, so a control that exists only in a XAML name scope would come back null. Dugme then casts that result to IButtonController and sends the click. The other test classes each carry near-identical copies under different names. I want one definition on the shared Kullanici class: look in the XAML name scope first, and fall back to the instance field. Yaz and Bas should go through it too, so typing and pressing also work on code-built pages.

OrtakTests calls only its own Alan and Dugme, not Kullanici's Bas, so whether it has a static using for Kullanici is not yet known. That needs checking. If it does, I can delete the local Alan and Dugme and call Bas inside Sec, while the remaining calls to Alan resolve to the shared one. Alan's parameter changes from object to Page, so every call site needs a Page, and Sec's pickers already are pages. The main thing for the tests to pin down is that existing picker flows like Sec still open, search and return to the opener.